The `duplicatePolicy` argument of `ViewPresenterOptionsProvider.GetOptions` is being renamed to `duplicateViewModelPolicy`, so it matches the `DuplicateViewModelPolicy` type it takes. Every view model that passes the policy by its old argument name will stop compiling once the rename lands. That includes the synchronization menu, which opens the case editor, contract picker, what's new, feedback, user guide message and settings screens. Each call site needs to use the new argument name. Screens that allow duplicates must still allow them, and screens that reuse an open instance must still reuse it.

Today `SynchronizationMenuViewModel` builds presenter options for every navigation the same way. It calls `ViewPresenterOptionsProvider.GetOptions` with a named `duplicatePolicy` argument. The case editor opened from the menu uses `DuplicateViewModelPolicy.ReturnExisting`, so a case editor that is already open comes back instead of a second one. The contract picker, what's new, feedback, settings and the user guide message all pass `DuplicateViewModelPolicy.Allow`. The options are then handed to `Navigator.Navigate` or `Navigator.NavigateMessage`.

The need comes from renaming that parameter to `duplicateViewModelPolicy`. C# binds named arguments by parameter name. Once the parameter's name changes, every call that writes `duplicatePolicy:` no longer compiles. Calls that pass the policy positionally would be unaffected, but this file always names it. Only the argument label goes wrong. The values are correct and stay as they are.

A transitional overload or an optional alias parameter would keep the old name working. I don't want that. Two names for the same setting on one method invite confusion, and an alias could be ambiguous with overload resolution on the named form. Renaming the label at each call site is mechanical and keeps one spelling across the code. I leave the policy values, the back-stack setup, the cancellation tokens and the surrounding flow exactly as they are. That includes `AwaitInitialization` on the case editor and the early return when the message or picker view model is null. The change should be purely a rename.

The same rename reaches well beyond this menu. `DrawingDeviceListViewModel`, `DeviceTaskListViewModel`, `BulkActionViewModel` and `DeviceDetailsViewModel` all call `GetOptions` with the old label. One of them, `DeviceDetailsViewModel`, also passes a presenter name first, such as "CenterFrame" or "SyntheticTerminationOverlay". Those calls keep the positional string and only the named policy argument changes. In `DeviceTaskListViewModel` there is a related rename in the same spirit. `ContainsActionData` on the update action data is called with `kind:` for `UpdateActionKind.Local`, and that needs to become `actionKind:` so it matches its parameter. Other projects may have more call sites, so I'll search the whole solution for `duplicatePolicy:` and `kind:` against `ContainsActionData` rather than trust the files I've touched. That includes any tests that build options the same way.

For edge cases, I need to keep each site's choice between `Allow` and `ReturnExisting`. Swapping them while editing would silently change navigation behavior, for example by letting a second case editor open. The case-creation paths in the menu, the device list and the task list all rely on `ReturnExisting`. The bulk action flow is similar: its initial navigation uses `ReturnExisting`, and its follow-up dialogs use `Allow`, with a null result stopping the chain. I also need to leave the ternaries in `DeviceDetailsViewModel` intact, so that each branch still selects the same presenter name.

The main check is that the solution builds with no remaining references to the old argument names. Beyond that, a unit test could call `GetOptions` with `duplicateViewModelPolicy: DuplicateViewModelPolicy.ReturnExisting` and assert that the resulting options carry that policy. It should do the same with a presenter name as the first argument. That would pin down the new name and the mapping together. A navigation test for the menu's case-creation command would confirm that invoking it twice still returns the existing editor rather than opening a second one.